In the trigger wizard, the column list for an update trigger is a plain WinForms checked list. It does not behave like the project's other checked lists, probably under Mono, so picking update columns is unreliable. It should behave the same as the rest of the wizards.

Today `updateColumnListCheckedListBox` is declared as a plain `CheckedListBox`, and `InitializeComponent` builds it that way. The other controls around it are stock controls too: the event combo, labels and reference text boxes. The project already has its own `IBMVSCheckedListBox`. It is probably a `CheckedListBox` subclass that smooths over platform differences, in the same spirit as the Mono workarounds made elsewhere, such as the combo box that now listens to `SelectedIndexChanged`. I want this list to get the same handling instead of patching its events here one by one.

The fix is small. The field type and the construction must change together, or the assignment will not compile. Existing uses of `Items` and `CheckedItems` should keep working, assuming the subclass derives from `CheckedListBox`. That still needs a quick look, along with any handlers wired to this list. A test should check that the columns ticked in the list, with the mouse or the keyboard, end up in the generated update trigger.